When an account is turned into its detail record, several fields come back empty or at their defaults: the ID, the in-care-of name, the second address line, city, state, zip, add-on date, note, country and phone. The detail record needs to carry all of these so the account's information displays correctly.

BindToDto creates an AccountDetailDto and calls this.Adapt(dto). Mapster only copies members whose names match. Many of the account's members don't line up with the DTO. The fields id, address2, city, state, zip, addOnDate, notes, country and phone differ in case or wording from AccountId, Address2, City and the rest. InCareOfName maps to InCareOfMailingName, and notes maps to the lowercase note. All of these are left unset, and the doc comment even admits they stay at their defaults. BindAccountInfo probably reads these DTO members, so the account shows up blank in those places.

I could write a Mapster TypeAdapterConfig that maps each pair by name. But a config sits far from this method and only runs if it is registered. Assigning the unmatched members by hand right after Adapt keeps the mapping local and obvious, and I'll update the comment to say so. A test should build an account with distinct values in each of these ten fields and check that every one arrives on the matching DTO member.